The POS synchronization command service no longer builds against the current shared contracts and domain libraries. Several enum members it relies on now carry different names: the command error type, the reset-exchange-state options and the troubleshooter's run-application result. The name `PosSyncMode` also now exists in more than one imported namespace. The service has to compile again and keep doing exactly what it did before. That covers failed file uploads, reset-exchange-state requests and version updates, which must report the same errors and reset the same state as they do today. Otherwise the POS cannot be shipped.

The command service in midaRex.Pos.Synchronization.Services handles several commands from the biz server. These include file uploads, resetting exchange state and updating the POS version, either directly or through the troubleshooter. Every failure path returns `CommandsResponse.CreateError` with `CommandsErrorType.UnexpectedError`. The reset handler reads `ResetExchangeStateParameters` and checks the flags `ResetExportedData`, `ResetImportedData` and `StopReceiveTransactions` through `CommandHasResetParameter`. The troubleshooter path compares the result against `ExecuteApplicationResult.ApplicationSuccessfullyRunned`. None of these names exist any more in the contracts this project compiles against, so the build fails.

The cause is upstream renames, not a logic change, so I mean to map names and leave the code paths alone. `UnexpectedError` becomes `Unknown` at every call site: the two upload catches, the reset catch, the generic catch, the "already last version" case, the delete and download failures, the installer exit-code failure, troubleshooter unavailable, troubleshooter run failure, and the outer troubleshooter call failure. `ApplicationSuccessfullyRunned` becomes `Success`. For the reset options, `ResetExportedData` maps to `ExportedState`, `ResetImportedData` to `ImportedState`, and `StopReceiveTransactions` to `TransactionsState`. The last pair needs care. The old name talks about stopping transaction reception, but all the branch does is call `Repositories.TransactionExchangeState.ResetAll`. I still need to confirm that `TransactionsState` carries the same underlying value as the old member. If it does not, the biz server's reset requests would silently reset the wrong thing.

The same goes for `Unknown` against `UnexpectedError`. The error type goes back to the server, so I want to check that the renamed member keeps the numeric or serialized value the server expects. If it has been renumbered or merged with another member, a rename at the call sites would quietly change what the server sees. I am not going to add a local enum or a compatibility shim to keep the old names alive. The code itself shows these are plain references to contract enums, and duplicating them would only create a second place to keep in sync.

`PosSyncMode` is a separate problem. Both `Quarimex.Pos.Domain.BO.PosSyncMode` and `jalneLio.Common.Enums.PosSyncMode` are now reachable. In this service the references probably belong to the domain settings type, so I alias `PosSyncMode` to the domain one at the top of the file. I prefer that to fully qualifying each use. The import processor and the uniform synchronize service choose the `jalneLio` enum instead and convert with `EnumUtils.Convert` where they read organization settings. So the alias has to match how each file obtains its value, and I must not copy one file's choice into another without checking.

Other parts of the solution get the same treatment with their own renamed members. Examples are `GuestToPosLinkStatus`, `WalletNotificationType`, `ActionConditionSection`, `PersonalDataConsentStatus` and `UserSearchScope`. Each of those needs the same semantic check before I swap names. This file has no such cases beyond the ones above.

For tests, I want a reset command with each flag on its own and in combination. The test should assert that exported state, imported state and transaction exchange state are reset only when their own flag is present. Failing upload, download and installer-exit scenarios should come back with the `Unknown` error type and unchanged messages. A troubleshooter result of `Success` should produce a plain `CommandsResponse.Create()`, and any other result should produce an error containing the status.